The video filmstrip control no longer fits the reworked model and frame-grabbing layer. The other UI controls and panels are being moved onto the new folder-browser and caching model types, but this control still uses the old video view model, the old frame-grabber factory and its create/destroy calls, and the old grab exception. It has to bind to the new video data context, get and return frame grabbers through the new shared grabber service, and skip frames that fail under the new exception type. The aim is for the project to build and for filmstrip thumbnails to keep working.

`UpdateSnapshots` casts `DataContext` to `VideoViewModel`. `UpdateVideoSnapshotInBackground` takes a `FrameGrabberFactory`, calls `CreateVideoFrameGrabber(file)`, reads `FrameHeight` into a local called `aspectRatio`, and grabs each frame with `GetVideoFrameAsBitmapSource`. A frame that throws `FrameGrabException` is skipped, and the `finally` block hands the grabber back through `DestroyFrameGrabber`. Elsewhere `VideoViewModel` now means the playback control's model, and the grabbing layer sits under the `Caching` and `FolderBrowser` namespaces. So this file has to follow: add those usings, cast to `VideoSourceModel`, take a `VideoFrameGrabberManager`, and use `Acquire`, `CaptureFrame` and `Release` on a `VideoFrameGrabber`.

I keep the structure as it is and change only the names. The cancellation check before and after each slow grab stays. So does the blocking `Dispatcher.Invoke` that keeps frames in seek order, and so does releasing in `finally` even when something other than the skip exception is thrown. Because the grabber is now acquired from a manager instead of built by a factory, pairing every `Acquire` with a `Release` matters even more, since a pooled grabber that is never released could be held forever. The new `FrameHeight` replacement is `DurationSeconds`, still stored in `aspectRatio`. The name is unclear, and I need to check how the elided loop uses that value to work out `frameToSeekInVideoMilliseconds`, since the unit changes. The per-frame catch becomes `PhotoFileException`. I still have to confirm that `CaptureFrame` really throws that type on a failed grab, or a single bad frame would end the whole strip. The `finally` comment still names `FrameGrabException` and should be updated.

Callers that pass the grabber service into `UpdateVideoSnapshotInBackground` need the new type too. A test should check that frames arrive in order, that a frame which fails to capture is skipped and later frames still appear, that cancelling stops further additions, and that `Release` is called exactly once per `Acquire`, including when an unexpected exception is thrown.